When something goes wrong in the "Register access" tab, the reduced "Register access" tab or the "Register dump" tab of the application menu, the user gets none of the error feedback that a failed macro already produces. The failure can go unnoticed. These tabs should report their errors through that same failure feedback, so the user sees a problem whichever tab it came from.

Two other faults in the menu should be fixed along the way. The communication server it obtains is thrown away instead of kept. Its tab control's data-context handler casts the sender to the wrong type and so can fail.

Right now the application menu builds its tabs with their views created inline, such as `new CommandHandlingView()` and `new RegisterDumpView()`. The reduced PHY path also builds a `Reduced_CommandHandlingView`. Nothing in the menu listens to these views. The only failure path the menu exposes is `MacroExecutionFailed`. The views are getting an `ErrorOccurred` event, so when register access or a dump fails they can say so. The menu has to subscribe to it, or the new event goes nowhere.

I am pulling each view into a local, subscribing it, and then setting it as the tab's `Content`. I will route all three to one private `ReportError` method that invokes `MacroExecutionFailed`. This gives the user the same feedback a failed macro gives, rather than a second notification path that the window would also have to handle. `ReportError` takes no arguments, so `ErrorOccurred` probably needs to be a parameterless `Action` on each view. I still need to check that against those files. I use the null-conditional invoke so that an error raised while nobody listens to `MacroExecutionFailed` is harmless.

While I am in the constructor, `CommunicationServer.GetServerInstance()` is called and its result discarded. I will store it in `_comServer` so the field is filled here. Any code that reads that field should be checked. `TabControl_DataContextChanged` casts `sender` to `TabItem`. A handler with that name is probably attached to the `TabControl`, so the cast would throw an invalid-cast exception whenever the data context changes. Casting to `TabControl` fixes that.

A test should check three things. Raising `ErrorOccurred` on any of the three views leads to `MacroExecutionFailed` firing once. Building the menu for both the full and the reduced PHY paths hooks up the views those paths create. Changing the tab control's data context no longer throws.